Several test classes each carry their own private copies of the same small helpers: reading a form field by name, getting a grid, reading a grid column, raising a control's key event. The copies drift apart, and every new test class copies them again. The test fixtures should share these helpers instead.

KeyinSystemTests declares private shared Field, which reads a property through CallByName, and Grid, which casts Ctl(f, name) to a DataGridView with "Grid1" as the default name. DataDayTests, FrontDeskTests and EventTests each declare their own Grid. Most of them also have Column, Enter, Raise or KeyIn. The copies differ in small ways. FrontDeskTests' Grid has no default name. Its Enter sets the text first. Once these helpers live in one common place, a private copy in a class would probably clash or shadow it, so every copy goes at the same time.

In this file only Field and Grid leave. Handler and Cells stay, because they are local to it. I still need to check that the common Grid keeps the optional "Grid1" default, since calls like Grid(f) in this file depend on it. I also need to check that Field has the same CallByName get behaviour. The test is that the suite compiles and its existing tests pass unchanged.